In the view model's split-tunneling status logic, the local boolean named `globalSettings` reads as if it holds a settings object, not whether explicit global settings exist. This makes the On/Off decision hard to follow. Rename it so the code states what it means, without changing behavior.

When split tunneling is enabled globally, the code computes a boolean that is true unless AllowedApps and DisallowedApps are empty, DisallowedIPs is empty and AllowedIPs is the default per `WireSockConfigValidator.IsDefaultAllowedIps`. If `shouldUseGlobal` holds, it returns `Resources.xstrOn` or `Resources.xstrOff` based on that boolean. The logic is correct. The problem is only the name `globalSettings`: a reader expects an object or collection there, and `globalSettings ? On : Off` looks like a null check rather than a check for whether anything was configured.

I'll rename it to `globalHasExplicitSettings`. That matches the comment above it, and the ternary then reads naturally. It's a local variable, so only its declaration and its one use in the `shouldUseGlobal` branch change. Nothing outside the method depends on it, and the value and the returned strings stay exactly the same. No new test is needed. Any existing test of the On/Off status with and without explicit global values should still pass unchanged.